When a file type is tied to a folder such as /radio/ads, file type detection should match files inside that folder and any of its subfolders. It should not match a sibling folder whose name only starts the same way, such as /radio/ads-old. A wrong match gives an unrelated file the wrong type and the wrong playback behaviour.

The symptom suggests that FileTypeManager.DetectFileType compares a file's path to each configured folder by plain string prefix. Under that rule "/radio/ads-old/x.wav" starts with "/radio/ads" and is taken as Ads. I still need to confirm this in the detection code. The fix I want is a boundary-aware check: the file's path must begin with the folder followed by a directory separator. Matching on the file's immediate parent alone would break files in nested folders like /radio/ads/2024. I also have to handle a configured folder that already ends in a separator, so the check should not need a doubled one. Case handling should probably stay whatever the current comparison does.

The test should cover three paths built with Path.DirectorySeparatorChar so they work on any OS. A file directly in the folder maps to Ads, a file in a nested subfolder maps to Ads, and a file in the look-alike sibling folder gets null.